The filter-argument setters in our table business classes, such as PalletiseMode and the Subsidy class, name their parameter types as a partly qualified "Data.DbType". That form only works while "Data" resolves to System.Data. As we add more table classes and imports, that resolution is fragile: another namespace or type called Data in scope could make it ambiguous or make it bind to the wrong thing. I want these references to resolve to System.Data.DbType no matter what else is imported or declared. Every filter must send the same database type it sends today.

Each filter property on the nested filter-arguments class has a setter that calls SetFilter with the table name, the column name, a DbType, the value and the arithmetic operator. PalletiseMode's setters pass Data.DbType.Int32 for PalletiseModeId, Data.DbType.String for the code and display field, Data.DbType.DateTime for DeletedDate and CreatedDateTime, and Data.DbType.Binary for ConcurTimeStamp. The Subsidy setters follow the same pattern and also use AnsiString for the code and display field. None of these is fully qualified. "Data" resolves only because System is imported at some level, so the compiler finds System.Data.

That lookup is the weak point. VB resolves the leading identifier "Data" against the enclosing namespaces and every imported namespace. Our own namespaces, such as Torvovia.Core and Torvovia.Interfaces, are imported alongside System, and the project keeps growing with classes like ProductIssuePack and ReworkPackrunTemplateOperationalCostTemplate. If any of them brings a Data namespace or type into scope, every one of these setters probably becomes ambiguous or binds to the wrong symbol. Whether something like that already exists or is only likely, I still need to check the imports in the solution.

I'll write Global.System.Data.DbType in every SetFilter call. I considered two cheaper options. Adding Imports System.Data per file and writing a bare DbType would still depend on no other DbType being in scope. An import alias would add another per-file convention. Global.System anchors lookup at the root namespace, so nothing declared or imported can change what it binds to, and it is the form that generated code already uses. The change is textual, and the enum members stay exactly the same.

The risk is missing call sites. The same Data.DbType pattern appears in PalletiseMode, in the Subsidy class, and almost certainly in other table classes with filter arguments. I need a solution-wide search for "Data.DbType" and should convert all of them together. Any leftover occurrence would break as soon as a conflicting Data appears. Other partly qualified System.Data references outside SetFilter calls deserve the same search. The member chosen in each call must stay the same. In particular, SubsidyCode and the Subsidy display field must keep AnsiString, because the comment there explains that codes are filtered as AnsiString while SaveRecord sends DbType.String.

For verification, the solution must compile cleanly. A test should set each filter property and assert that the stored filter carries the same DbType as before: Int32 for ids, String for PalletiseMode's code and display, AnsiString for Subsidy's code and display, DateTime for the date columns, and Binary for ConcurTimeStamp. Ideally the test also compiles a probe that declares a Data namespace next to these classes, to show that the references no longer depend on name lookup.